The calculator menu test only checks chained results and clearing. It never checks that subtraction and division give the right answers, so a broken operation could pass unnoticed. The test should confirm that each operation works out correctly, including a fractional division result.

The test opens the calculator through menuToolsCalculator_Click and drives it with the press helper, which probably maps each spoken word to a button click. It checks a chained result, then Clear, which empties RichTextBox1 and re-enables btnAdd, and after that it moves on to the colour settings. Subtraction and division are never exercised, so a regression in either would go unseen. The test name should also say that each operation is covered.

I'm extending this test rather than writing new ones, since the form is already open and freshly cleared. Right after Clear I can press Nine, Substract, Four, Result and expect "5". Then Clear, One, Divide, Four, Result should give "0.25", which pins down that division produces a fractional value and does not truncate to an integer. It also checks how that value is formatted. The button word "Substract" needs a check against the name press expects, because the spelling is unusual.